When opening a frame project fails, the view control stays subscribed to that project's events, and a forced-termination state left over from an earlier project carries into the next open. Each open should start clean, and a failed open should leave no lingering subscriptions to the abandoned project.

The open method assigns this.FrameProject and then calls RegistFrameProjectEventHandlers, which subscribes to that project's events. Its finally block clears RuntimeFrame and progressForm on every path. When the open does not end in RequestResult.Success, though, the handlers stay attached. No close will ever run for a project that never opened, so those subscriptions probably outlive it and can deliver progress events into a control that has moved on. Separately, forcedTerminationFlag is never reset at the start of an open, so a forced termination from the previous project can wrongly affect this one.

I will reset forcedTerminationFlag to false next to retVal = RequestResult.None. In the finally block I will call UnRegistFrameProjectEventHandlers whenever retVal is not Success. Putting it there covers both an exception and a non-success return with a single check. One edge case still needs a look: a failure before registration happens. Unregistering handlers that were never attached should be harmless with C# event removal, but I should confirm that UnRegistFrameProjectEventHandlers copes with that state. Tests should pin down two things. First, after a failed open, events raised by that project reach no handler. Second, an open that follows a forced termination begins with the flag cleared.